Three project-tree actions misbehave. When pasting a file into a folder that already holds a file of that name, the "already exists, replace it?" prompt breaks the path apart wherever a folder or file name starts with "n", so users don't see the real path. Pasting a file onto its own folder from the root node isn't always refused as a self-copy. Naming a new folder leaves the default-named folder on disk beside the typed one. Renaming a folder also repoints open documents in sibling folders whose names start the same way, such as "sub2" when "sub" is renamed.

FormatMsg puts the values into the message first and only then turns every literal backslash-n into a line break. So a path like "...\sub\notes.xyz" passed in as a value loses its "\n" to a newline. The message template is where the line break belongs. I will move that replacement ahead of the substitution, so only the message text is converted and the values go in untouched. For the self-copy guard, the destination string comes straight from the node's path. It is probably not always in the same form as fi.FullName, so the case-insensitive StrComp can miss a true match. Normalising the joined destination with Path.GetFullPath before comparing closes that gap. vbTextCompare still covers differences in case.

In the label-edit handler, the branch that accepts a typed name calls Directory.CreateDirectory on the new path. The folder created under the node's old text stays behind, so the user ends up with two folders. The real intent is a rename, so Directory.Move from sEP.Tag joined with e.Node.Text to the new Tag is the right call. That call has to run before EndEdit, while Text still holds the old name. It is worth checking that the placeholder folder really exists on disk under that text when the edit ends.

The loop that repoints open documents after a folder move tests d.FilePath.StartsWith(sourceDir). That matches any sibling whose name extends the prefix. Requiring sourceDir plus Path.DirectorySeparatorChar limits it to real children, and since FilePath ends in a separator, a document directly in the moved folder still matches. The tests should pin down four things. The prompt must show the whole path with "\notes.xyz" intact. Pasting from the root node must give the identical-target message. Only "maps" and "sub" may exist after the new folder is named. After renaming "sub" to "t", an open document in "sub2" keeps its path while the one in "sub" moves to "t".